The core library quietly papers over missing setup. When the manufacturer or application name is unset, the local settings folder falls back to a bare path. Reading a global setting before the database directory exists just hands back the default. Asking for a control style that the resources lack does nothing. So a program that starts in the wrong order or ships without its styles looks fine and misbehaves later, far from the cause.

These cases should fail at the point of the mistake. The templates folder should always be the Templates folder in the program directory and should not be replaceable.

Right now the local settings path uses `m_ManufacturerName ?? String.Empty` and `m_ApplicationName ?? String.Empty`. With no names it resolves to LocalApplicationData itself, and settings from different programs can end up mixed there. `ReadGlobalConfigSetting` returns `defaultValue` whenever `DatabaseDirectory` is empty. `AddControlStyle` uses `TryFindResource` and skips the control type silently when the key is missing. `TemplatesBaseDirectory` is public, keeps an `m_TemplatesBaseDirectory` override, and has an internal setter. Each of these guards turns a setup error into a plausible-looking value, which is why such errors surface late.

I could keep the guards and log a warning instead. But that still leaves behaviour that depends on whether startup ran, and the log itself lives in the data directory, which may not be set up either. So I drop the fallbacks and let the underlying calls complain. `Path.Combine` throws on a null name. `FindResource` throws for an unknown key, and the direct `(Style)` cast throws if the resource is not a style. What `GlobalSettings.Read` does with no database directory still needs a look, so that the failure is a clear one.

The same pattern appears elsewhere and moves in step: the combo box style helper, `LogMessage`, the RTF converter, the image-extension check, the language loader and the update manager's version lookup. For the templates folder, the override and the setter go away, and the property becomes private since it is only used internally. Anything that assigns `TemplatesBaseDirectory` or reads it from outside, probably test setup, has to be found and changed. I also keep the doc comments honest: the summaries should no longer promise "when the resources have it" or "the default while there is no database directory".

Tests should pin down the new behaviour:
- `AddControlStyle` with a missing key throws, and with a present key it still registers a style based on it under the control type.
- `LocalSettingsDirectory` with unset names throws instead of returning the bare LocalApplicationData path.
- An explicitly set `LocalSettingsDirectory` still wins over the computed path.
- `ReadGlobalConfigSetting` before the database directory exists no longer returns the default silently.